In pulseMVController, a change that arrives from the server (EChanger.Eve) falls into an empty case and is silently dropped, even though the Gui branch of these handlers is meant to process it. Server-originated changes should reach that branch and be handled, while local Model changes stay ignored.

Today three switch statements in pulseMVController on eChanger each have an empty case for EChanger.EVE, which is just another name for Eve. A server change therefore does nothing. The Gui case builds a LogicDataTunnelProtocol message from sender_base.scene.logicDataTunnel.json, but only a literal Gui value ever reaches it. Nothing sets Gui, since only Eve (the server) and Model (a local change) are ever set. The enum is changing so that Gui, Controller, View, None and the other handler names all equal Eve. Once that happens, the EVE case and the Gui case share one constant, which is a duplicate case label and will not compile. That forces the EVE case out, and its removal is also what lets server changes fall into the Gui branch.

Keeping EVE and dropping Gui would compile too, but that keeps the empty body and leaves the drop in place. The Model case stays an empty break. Engine is still a distinct value, so it is not affected. I still need to check the rest of these switches and every other switch on EChanger in the project for labels that now collide, such as Controller, None or Server. A test should feed Eve into each handler and check that the Gui path runs, and feed Model and check that nothing happens.